The patient dialog has no way to see or set a patient's health insurer. A new patient saved from the dialog carries no UZOVI code, so claims and coverage checks cannot work from it. The dialog should let the user choose the insurer by name and store the matching UZOVI code.

Today the dialog round-trip test fills in and checks fields such as the appointment reminder checkboxes, the emergency flag and the dentist name, but nothing about insurance. The patient's `uzovi` column is therefore set only by fixtures or by the coverage check. The fixtures now take the code from an `insurers` table by name ('Zilveren Kruis') instead of hard-coding 3311, and the coverage test now expects shipped codes such as 3311 and 9018 instead of the placeholder 9901 and 9902. So the dialog should probably read from that same list of insurers.

I plan to give the dialog an `insurerComboBox` bound to the insurers, plus a settable `UZOVI` property that maps between the code and the combo selection. The test can then set 3311 without knowing the combo's item order. The test should confirm two things: after saving, `patients.uzovi` holds 3311; and on reopening the dialog, the selected item's ToString gives "Zilveren Kruis". I still need to decide what happens when a stored code has no matching insurer.